When a write of a control's settings into the register template fails, the exception is silently swallowed, so the user's edit is partly or wholly lost without any notice. The user should see an error message explaining what went wrong, so they know the settings did not fully apply.

Right now the handler builds the step bytes (_step1, _step4 and so on) and writes them one after another through defines.TemplateSet into registers and template. The whole block sits inside a try with an empty catch (Exception). If one write throws, the earlier writes stay applied and the later ones keep their old values, and nobody is told. A user can end up with a half-applied configuration and no hint that anything failed. The sibling control with the eBitOffset write has the same empty catch, so I am fixing both the same way.

I keep the try block and the write order as they are, because partial application is an accepted outcome. The only change is to capture the exception and call MessageBox.Show with this as owner and T._("An exception has occured: {0}", E.Message), so the text goes through the existing translation helper. I could rethrow instead, but from a UI event that probably crashes the app or leaves the exception unhandled, which is worse than a dialog. I also update the comment, which describes the swallowing, so it matches the new behaviour. A test should make TemplateSet throw partway through. It should then check that a message box appears with the exception's message, and that the earlier writes persist while the later ones are unchanged.